Two faults affect the line codes (NRZ-L, NRZ-I, Bipolar-AMI, Pseudoternary, Manchester, Differential Manchester) in the waveform setting dialog. On a first opening, the stop bit box still limits the points per bit even though these codes have no stop slots. Bipolar-AMI and Pseudoternary also fail to alternate their marks (or zeros) between the high and low levels unless another shape was generated first. Both should work correctly from the first use.

cboStopBit_TextChanged always sets StopBit from cboStopBit.Text, whatever code is selected. The shape handler sets StopBit to 0 for the non-RS232 codes, but the combo's events can fire after that, probably when the dialog first loads. When they do, StopBit picks up the combo's value again. The check that follows caps nupdnBitPoint at DefaultPoints / (bits + StopBit + ParityBit + 1), so a code with no stop slots loses points per bit to stop bits it never draws. I will update StopBit from the combo only when cboWaveform is "rs232". The other codes then keep the 0 their handler set. The cap calculation itself stays as it is. This is better than resetting StopBit in each shape handler again, because the combo event can always run after them.

For AMI, v1 starts from ActiveForm1.Bipolar_AMI_Last1Level, which Form1 initialises to LoLevel. At that point LoLevel probably does not hold a real level yet, so the value matches neither HiLevel nor LoLevel. The Select then leaves it unchanged and no alternation happens. Pseudoternary_Last0Level has the same problem. I will start both at -DefaultVpp instead and drop the comment about the unchanged case. A test should dispose the dialog and then check several things. An 8-bit NRZ-L run at 300 points per bit should give exactly 2400 points. For each code, four bits at 10 points per bit should give exactly 40 points. The nonzero levels of AMI and Pseudoternary should be exactly -511 and 511.